The scheme manager's database upgrade and security setup no longer builds against the current framework. The column-type value used for the text columns in the daily billing, capture-object and hourly load-profile tables is no longer there. Several page types used to pick which page group gets a schema number have different names now, and so does the send-to-meter security item. I want this code building again against the current framework. Upgrades must still create the same tables and columns with the same lengths, and the same security items must be registered, so existing databases keep working.

Right now the upgrade code creates a number of tables through pDB.CreateTable. Each text column is declared with ENDBDataType.String plus a length: 24 for the period and timestamp columns, 1 for the IsIncluded flags, and 50 for the OBIS columns in the two capture-object item tables. Later, the schema-detection code collects the installed page plug-ins' PageType values. It walks an if/else-if chain over four page groups, and the first group with an installed plug-in gets its FPage…SchemaNumber from GetPageSchemaNumber. The comment says the other groups stay at -1. The security setup also registers ENSecurityItem.SendToMeter.

The cause is that the framework enums have moved on. A sibling file is dropping the old edt-prefixed data type names in the same effort, so the text data type is now called Varchar rather than String. The page type enum now uses names such as DailyBillings, DailyBillingFinancialAS300P, EnergyConsumption, HistoricalConsumptionSSWG, BlockThresholds, BlockThresholdsSSWG, DailyLoadProfile3 and LoadProfile1SSWG. The security item is now SendSchemeToMeter. The plug-in class elsewhere is gaining an FIgnorePages list of exactly those ten page types, grouped the same way as the four branches here. I want the detection chain to name the same types in the same groups so the two stay consistent.

I'm doing this as a straight substitution of names and keeping every argument as it is. I'm not reworking the chain into a table driven by FIgnorePages, though that list suggests it. The chain has first-match-wins behaviour that the comments describe, and the per-page checks that follow depend on which single number got set. A rewrite is a bigger change than getting the code to build. The same goes for the column definitions. The lengths, the AutoIncrement and Nullable flags, and the column order all stay as they are, so the created schema matches what older databases already hold.

The table names keep their old spellings, such as DailyBillingAS300SSWG, DailyBillingTOUAS300SSWG and DailyBillingBlocksAS300SSWG, even though the page types they relate to now have different enum names. That's deliberate: renaming a table would break existing databases. The mapping from DailyBillingAS300SSWG to DailyBillingFinancialAS300P in the first group is the one I'm least sure is a pure rename, so it still needs a look. Each GetPageSchemaNumber call passes the first type of its group, and that should stay so.

Other places will probably need the same treatment. Any other CreateTable or AlterTable calls that use ENDBDataType.String or the edt names need it. Anything comparing against the old page type names or ENSecurityItem.SendToMeter does too, including the security manager's lookup of that item. The using directives for namespaces that are going away are being cleaned up elsewhere. I should confirm that nothing in this file relies on them.

A test should run the upgrade against an empty database. It should check that each table exists with Varchar columns of lengths 24, 1 and 50 where declared, and that nullability is unchanged. It should install plug-ins from more than one group and confirm that only the first matching group's schema number is set while the rest stay -1. Finally it should confirm that the security items include SendSchemeToMeter under the SchemeManager group with the same "E" and "NEE" arguments.